The main menu tests have their own private logic for starting a scene with a fresh temporary data folder and for running player commands through the host. Other test suites need exactly the same behaviour, so it should live in one shared place instead of being copied into each suite.

MainMenuTests.Start sets Application.persistentDataPath to the given folder. When no folder is given, it uses a new "rhr-" folder under the temp path with a GUID name, then calls Host.Start. Run sends each command to Host.Execute and joins the outputs into one string. Both are private statics in this class, so any other suite would have to copy them. The Data class is also becoming partial, which probably means more test-side code is arriving and will need these helpers.

I'll move both bodies unchanged into a small shared static class, Play. I'll keep Start and Run here as thin forwarders so CreateProfile and the existing tests don't change. Inlining calls to Play at every call site would touch more lines for no gain. The default temp-folder behaviour and the concatenation of command outputs must stay exactly the same. The existing menu tests passing unchanged is the check on that.